The collector code has small bits of clutter: a single-use temporary when the remoting-proxy coloring string is built, and an unused local declared in two aggregator init paths. Clean these up so the code reads directly and compiles without unused-variable warnings, with no change in behavior.

In the tracker, when an EventBegin arrives for a NET_REMOTING_PROXY invocation, the code increments exitPointInvocationCoutInStack and computes a hash of the type and method name. It then builds the string incomingColoring + INVOKED_SEPERATOR + hash into a local named temp and copies that into coloringInternal. Temp is never read again, so I assign the concatenation straight to threadInfo.coloringInternal. The value is identical, and the EventEnd branch and the counter handling stay as they are.

In the aggregator, both the initializer that sets en-US culture before config parsing and InitClr declare scaip next to siteAddress and errorMessage. From what I can tell it is probably never used, but I still need to confirm no later line in either method reads or out-assigns it before I drop it from both declarations. A test should check that coloringInternal for a proxy begin event still equals incoming coloring, the separator, and the hash.